The helper that opens an Items tab screen the way a user does lives only in ItemsTabTests, and its logic is tied to tab index 1. Tests for the main window's other tabs need the same flow: sign in as 999, click a strip, answer any message boxes and hand the dialog to a job. Make that flow reusable for any tab so those tests don't copy it.

Today OpenFromItemsTab does everything inline. It sets CyveTix.login.user_id to "999" and shows a MainForm. It selects tab index 1 and finds the single Button whose Text matches the strip. It clicks that button inside Ui.WithForms, sends message boxes to Ui.AnswerMessageBox and collects their texts, and runs the job on every form of type T before closing it. Afterwards it asserts the dialog opened and rethrows any job failure wrapped with its message. The only thing specific to the Items tab is the index 1, so the whole body belongs next to WithForms and AnswerMessageBox in Ui, with the tab index as a parameter.

I'll keep OpenFromItemsTab as a thin wrapper that calls Ui.OpenFromTab with 1. That way existing callers here, and probably elsewhere, keep their signature and the Yes default for answer. The doc comment moves with the body and says "the main window's tab" instead of Items. Inside Ui the calls to WithForms and AnswerMessageBox no longer need the Ui prefix. The existing Items tab tests should pass unchanged, which confirms the move changes no behaviour. A test for another tab index would prove the parameter is actually honoured.